If a borrower's editor is open while the contribution for that borrower is booked as paid elsewhere, for example from the contribution payments screen, saving the editor afterwards must not silently overwrite the payment date. Saving should notice that the record changed underneath. It should ask the user with a "Datensatz geändert" prompt. If the user chooses to reload, the booked payment stays in the database and the editor shows the current record. Edits saved after that are stored together with the payment. Today a lost payment date means the borrower gets asked for money again.

The borrower editor, frmEditLeiher, loads a dboLeiher when it opens. On opening it may offer a "Beitragszahlung" prompt when the contribution is due. SaveData, which is non-public, later writes the edited fields back. Meanwhile the contribution can be booked from another session through BeitragBase.GetFactory(...).DoPayment(true), which updates LetzteBeitragszahlung. My working theory is that the editor's save either writes its stale copy of the whole object or fails on XPO's optimistic lock in a way the user can't recover from. In either case the payment booked elsewhere can be lost, or the edit can't be completed. I still need to confirm which one happens in SaveData.

The fix belongs in the editor's save path. When the row has been changed since it was loaded, the editor should show a "Datensatz geändert" dialog. The Retry answer means reload. On reload the editor discards its pending object state, fetches the record again, and rebinds the controls, so txtKlasse shows the stored value. SaveData then reports success, because the user resolved the conflict and nothing is left pending. I prefer this over quietly merging field by field. A blind merge could combine the user's stale view with someone else's change without the user ever seeing it. Reloading and letting the user re-apply their edit is predictable. It also fits a check against the whole record, rather than special-casing the payment fields.

There are edge cases to handle. The "Beitragszahlung" prompt on opening must stay declinable without booking anything, otherwise the conflict never comes up. After a reload, the next save must treat the refreshed record as the baseline, so a second save doesn't raise the conflict again. The dialog needs stable titles, since both the user and the test rely on telling it apart from the payment prompt. Other answers, such as cancel or overwrite, probably exist too, and they shouldn't break the reload path. I should check how those behave, but this test only exercises reload.

Other changes are likely needed. The editor probably needs a reload routine that re-binds every field. The conflict dialog needs the "Datensatz geändert" caption. txtKlasse has to be reachable from the test assembly, or it already is. I'll check that.

The test should set contributions to yearly with an amount of 12 and create a borrower. A timer closes the payment prompt and answers the conflict dialog with Retry. The test types "6c", books the payment in a separate session, and calls SaveData by reflection. It expects true and expects the conflict dialog to have appeared. In the database, LetzteBeitragszahlung should be today and Klasse should still be empty. The editor should also show an empty Klasse after the reload. The test then re-enters "6c" and saves again. Both the payment date and "6c" must now be persisted.